Adventure summon reward items show the wrong grade art. A summoned character gets the ooparts grade badge, an ooparts item gets the star sprite, and a hero gets the character frame. Players see misleading grade visuals on rewards. Each summon type, character, ooparts and hero, should display its own grade artwork and frame.

The switch on itemType has three visual branches. The first turns on SpriteList[0] and sets gradeSpriteLine to "img_character_frame_grade_" plus the converted grade. The second enables gradeSprite with "oopart_grade_" and uses the "img_ooparts_frame_grade_" line. The third turns on SpriteList[1] and shows a star sprite numbered by the raw grade. The bodies are right, but the case labels attached to them are rotated. ADV_SUMMON_HERO reaches the character-frame body, ADV_SUMMON_CHAR reaches the oopart body, and ADV_SUMMON_OOPARTS reaches the star body. The intended mapping is clear from the sprite names: character goes with the character frame, ooparts with the oopart badge, and hero with the star.

I could move the bodies under their current labels. Relabeling the three cases is smaller and leaves the sprite logic alone. Nothing else seems to depend on which case a type falls into, but callers that set itemType should probably be checked to confirm they pass these enum values. A test should cover each of the three types. For each one, it should assert which sprite object becomes active and which prefix the spriteName strings start with. For the hero case, it should assert that SpriteList[1] is shown.